Reversing a sale breaks when the server cannot be reached at the moment the user confirms with "SI". Instead, the user should get an "Intente De Nuevo" message and stay on the Revert screen, so that a network outage does not throw them out of the reversal flow.

The current revert test covers only the path where the user answers "No" on the confirmation. The path that actually sends the reversal is untested. In the related code, work runs inside Task.Run bodies with no try/catch, so an exception from WR.Send or from deserialising the reply probably escapes and takes the screen down. In the other activity I am wrapping the print task in try/catch for the same reason. Alongside that I am switching the localRef and time stamps from hh to HH, so references made in the afternoon do not repeat morning ones.

For the test, I sell a fresh number, open the reversal list and pick the item. Only then do I overwrite "URL" in the "UserInfo" preferences with an unreachable address, so the list itself still loads and only the confirmation request fails. The change has to be applied before "button SI" is pressed. The test then checks three things: the "Intente De Nuevo" toast appears, the current activity is still Revert, and Listview_Reverse ends up empty afterward. This fixes the failure behaviour in place so later changes to the reversal handler cannot quietly regress it.